Verifying a meta class that has a parent object property always throws, even when the property's domain is a valid entity class. Such classes should pass verification, with those parent object properties collected into the class's parent object list, so entity-parented classes can be modeled.

Right now Verify walks every property, collects the cache parameter properties, and remembers a parent object property in the local ppo. Once that loop finishes, any non-null ppo makes it throw a UbiException saying the class has an unexpected parent object property. The domain is not considered at that point, so an entity-class domain fails just like an invalid one. The doc comment even records this. The fix is to stop treating a found ppo as fatal. I drop the post-loop throw and rewrite the summary to say that parent object properties with an entity-class domain are collected into the parent object list.

I still need to confirm that the loop body checks the domain and appends these properties to that list. If it only assigns ppo, I have to add the collection step there. Checks on invalid domains should stay inside the loop so they still fail. The method verification loop after it should not change. Tests should cover a class with an entity-domain parent object property that now verifies and shows up in the list, a class with several such properties, and a class whose parent object domain is not an entity, which should still fail.